The tab-handling code is full of explicit casts that add nothing. Every call to InvokeOnMainThread wraps its delegate in an (Action) cast, and the notification and login-state subjects are cast to SubjectBase<bool> before OnNext is called on them. These casts make the code hard to read. The subject casts also hide the real types: if the runtime object were ever not that subject type, the problem would only show up as an exception at run time. I want the casts gone so the code reads cleanly. Behaviour must not change, including the fire-and-forget async tab step.

In this class, every call to InvokeOnMainThread passes an anonymous delegate with an explicit (Action) cast. That covers RenameTab, the home-tab selection, LeaveTabIfCurrent, SetTabEdited, RequestCloseUnsavedTab, CloseTabById, SelectLoginTab, ShowUpdatesTab, the URL-opening path and the async tab step. Separately, notificationService.IsNewNotification and authService.LoginState are each cast to SubjectBase<bool> right before OnNext. The login path does this in three places: two success branches and the final failure branch before tokenStore.Reset(). None of these casts add meaning. They are noise, and I want to strip them without changing what runs.

The delegate casts are the straightforward part, but there is one thing I have to confirm first. A parameterless anonymous method written as "delegate { ... }" has no natural type. Dropping the cast therefore only compiles if InvokeOnMainThread's parameter is a concrete delegate type such as Action. If it takes System.Delegate, the call stops compiling. The async case is the one that matters more. The comment says InvokeOnMainThread returns at the first await and the rest runs later on the captured context, which describes an async void Action. If InvokeOnMainThread ever gains or already has an overload that takes Func<Task>, removing the cast would silently rebind the async delegate to that overload and change when the call returns. I still need to check the overload set. If Action is the only candidate, the binding is identical and I can drop the cast.

The subject casts need more care. Calling OnNext directly only compiles if the declared types of IsNewNotification and LoginState already expose OnNext. That would be true, for example, if they are declared as a subject type rather than as IObservable<bool>. I still need to look at the service definitions for the notification and auth services. If they hand out a read-only observable, the change also has to adjust those declarations, so that the subject is visible to this class and nothing depends on a downcast. That has a side benefit. Today, a mismatch between the declared and runtime types would surface as an InvalidCastException at the moment a login result or notification is published. Without the cast, the compiler catches it instead.

I am not switching to a different mechanism, such as adding a publish method on each service. The code already treats these properties as subjects it pushes into, and the goal is readability, not a redesign. The same clean-up runs through other files. Casts on lambdas passed to FirstOrDefault, Any and Count, and on arguments passed to event handlers, go away there too. Task.Factory.StartNew drops its Func<Task> and Action casts. Overload resolution there already picks the same overloads the casts forced, so the polling loop still comes back as a Task wrapping the inner task, exactly as before.

For edge cases, I want to make sure the three OnNext calls in the login flow still send response.HasSucceeded() on both the success and failure paths. The failure branch must still reset the token store after publishing. I also want to confirm that no delegate picks up a different overload.

For tests, this is a behaviour-neutral refactor, so the main check is that the project builds. I would also pin down a few behaviours. A subscriber to LoginState should receive true after a successful login and false after a failed one, with the token store reset in the failure case. IsNewNotification should emit true when the background notification path runs. RenameTab, CloseTabById and the async tab step should still marshal to the main thread.